In multi-merchant mode, a point of sale's QR that CheckQr fetches is not kept across an application restart. After a restart the qrs setting no longer holds that point of sale's entry, so the QR must be bound again. The fetched QR should survive restarts.

Today, when CheckQr receives a QR for a point of sale, it calls SmartWalletClient.SetQR and SetQrToSettings(qr, pos.Name) and logs it. SetQrToSettings probably writes a "posName|qr" entry into the in-memory qrs setting. Nothing calls Settings.Default.Save in that branch, so the entry lives only in the current process and is gone on the next start. The lightest fix is to call Settings.Default.Save() right after SetQrToSettings in that branch. I could put the save inside SetQrToSettings instead, but its other callers still need a look, and saving at the point where the QR is fetched keeps the change narrow.

The test turns on use_multimerchants and adds "posName|value" entries to access_tokens, merchant_ids, merchant_stores and merchant_cashes. It seeds a unique QR through SmartWalletClient.InstancePos(...).UpdateQr and calls CheckQr. Settings.Default.Reload() then stands in for a restart by dropping unsaved changes. The test should check that the comma-split qrs contains "posName|qr".